Labelling bond neighbours with their symmetry codes is needlessly slow: the space group's operation list is rebuilt for every neighbour code. The operation list for one space group doesn't change, so it should be built once per pass and the output should stay identical.

Right now the local function Code calls SpaceGroupOperations.FromSpaceGroup(SpaceGroup).Operations inside its expression body. So each call rebuilds the operation list from scratch. Code runs for every neighbour of every bond in results.BondDistances, which means the same list is rebuilt again and again. SpaceGroup doesn't change during this loop, so all of that work is repeated for the same result. I'll compute the operations once into a local just before Code and let the local function capture it. I'd rather do that than add a cache on SpaceGroupOperations, which would touch shared code and raise invalidation questions. The local keeps the change inside this method.

One edge case: if FromSpaceGroup throws for some space group, it would now throw even when there are no bonds. Whether that matters depends on where this method runs, and that still needs a look. A test should check that the symmetry codes produced for a structure with several bonds are the same as before.